In the ToggleOptions script, the field that holds the music on/off state is named with a single letter, `s`. Readers can't tell what it means without tracing its uses across the per-frame update, `MusicOFF`, and the "MusicState" preference. Give it a descriptive name so the music toggle logic is readable, with no change in behaviour.

The private int `s` mirrors the "MusicState" PlayerPrefs value. Each frame it is reloaded with a default of 1. When it equals 1 the mixer's "Volume" is set to -10; otherwise the update code takes the branch the comment describes as near-silent -80 dB. `MusicOFF` flips it by negation, toggles `MusicButton` active depending on whether the result is 1, and writes it back to PlayerPrefs. With the name `s`, that whole flow is opaque, so I'm renaming the field to `musicState` to match the preference key it shadows. A bool would express the idea better, but it would change how the value is stored and negated, and it wouldn't cope with existing saved values of 1 or -1. This is a pure rename, and I'm keeping it that way.

Every occurrence needs updating: the declaration, the reload-and-compare in the update path, the negation and check in `MusicOFF`, and the `SetInt` call. The field is private, so nothing outside the class can reference it. The PlayerPrefs key string stays "MusicState", so stored preferences carry over untouched. No new test is needed. Toggling music in play mode should still switch the volume and button exactly as before.